On the command source settings page, the "excessive reference limited" warning is shared by the analog input range check and the PWM range check. When the analog range exceeds the system limit but the PWM range does not, the warning can disappear: whichever check is evaluated last decides. The warning should stay while either range is too large and go once neither is. Separately, the dual-input PWM quick test maps its selection incorrectly. The selection should follow the chart's -100..100 scale, mapping onto -range/2..range/2.

Today the getters for AnalogInputMotionRangeWarningImageVisibility and PWMMotionRangeWarningImageVisibility both start by unconditionally calling RemoveWarning for MessageContent.ExcessiveReferenceLimited, then add it back only if their own range exceeds the limit. The page reads the analog getter first, then the PWM one. So an excessive analog range adds the warning, and a PWM range within limits removes it again. The existing comment admits that the last getter evaluated wins.

I'll keep one private flag per range holding whether that range was excessive when it was last read. Each getter removes the shared warning only if the other range's flag is clear, resets its own flag, and sets it from its result before returning. A reference count inside ConfigHelper would be more general, but it would touch shared code for one page. The flags keep the fix local. One caveat: a flag is only as fresh as the last read of its getter, so it relies on the page re-reading both visibilities, which it probably does on every change.

The quick-test comment says dual input maps range * end / 100 - range / 2. That formula treats the selection as 0..100, while the chart's selection actually runs -100..100. I'll make -100..100 map onto -range/2..range/2, so range 200 with end 50 gives 50. The minimum value probably needs the same fix. The test should drive the analog range past the limit while PWM stays at 0. It should assert the two visibilities and that the warning is present, and that resetting the analog offset clears both. It should also check that a -100..50 selection at range 200 yields -100 and 50.